Changing the nominal length, origin or direction of an offset line, and of the related constructed lines, mid-planes and similar features, gives listeners no notice. Views and dependent results that react to nominal edits stay stale until something else triggers a refresh. Every nominal edit on these features should announce itself.

Right now the NomLength setter on the offset line writes straight into m_pCGDTOffsetLine when that pointer is non-null and then returns. The origin and normal setters do the same. They copy the point or vector into a double array, or an all-zero array of three when the value is null. None of them calls raise_OnNominalModified, so subscribers never learn the nominal changed. The same gap exists in the intersect, perpendicular, tangent, mid, project, parallel and gage-distance lines and in the mid-plane, so I am fixing them together in one consistent way.

I am placing the raise after the null-guarded assignment, not inside the guard. That way the event fires even when the native object is missing, which matches unconditional notification. Length changes the extent, so it gets NominalModifiedAction.FeatureBoundary. Origin and normal change placement, so they get FeatureGeometric. A test should set each property and check that exactly one event arrives with the expected action, including when a null origin or normal is assigned.